The enum members that the device version update flow uses have been renamed elsewhere. The "can update" result is now named differently, and so are the update outcomes for a plain success and for a success that still needs a vote. The update click handler in the device detail fragment still uses the old names. The Android project needs to build again, and the update-and-vote behaviour must stay exactly as it is today.

UpdateClicked calls _viewModel.CanUpdate() and starts the update when the result is CanUpdateReason.CAN. It then shows a FullscreenProgressDialog wrapped around UpdateDeviceVersionAsync and switches on the DeviceVersionUpdateResult. For SUCCESS it does nothing. For VETTING_VOTE_REQUIRED it opens a MessageDialogFragment that asks whether to vote. The enums now expose OK, SUCCESSFUL_UPDATE and SUCCESSFUL_UPDATE_WITH_EA_VOTE, so the old references no longer compile. I map them one to one and leave the control flow alone. I also update the comment, which names the accepted results "CAN and SHARED", so it says OK to match the code.

I could add a compatibility alias in the enum, but that would leave two names for one meaning. Updating the callers is cleaner. Any other place that references these members, such as view model code or the SHARED branch further down, probably needs the same renaming, so I will search the project for the old identifiers. There is no behaviour change to test. A useful check is that an OK result still starts the update, and that the vote outcome still shows the vote dialog under VoteVettingKey.